When the main window is closed with the title-bar close button, the view model's closing logic never runs. A screen that refuses to deactivate, for example one with unsaved work, cannot stop the window from closing. Closing should ask the view model first and stay open if it says no.

The main window's code-behind has tree-view helpers and event handlers, but nothing handles the Closing event. MainViewModel already has MainWindowClosingCommand, built from MainWindowClose and CanMainWindowClose, and the window's Tag probably binds to it. Nothing calls that command when the user closes the window, so the active screen is never asked whether it can deactivate. I'll add a Window_Closing handler that reads Tag as an ICommand. If CanExecute(null) is true, it runs Execute(null); otherwise it sets e.Cancel. Going through Tag keeps the code-behind free of any view-model type. It needs System.ComponentModel for CancelEventArgs.

Edge cases: if Tag is null or isn't a command, the close goes ahead as before. I still need to check that the XAML hooks Closing to this handler and that Tag binds to MainWindowClosingCommand. A test should cover both paths: CanMainWindowClose false keeps the window open, and true runs MainWindowClose.